When the drive stops answering partway through a call, the client waits forever. The session's HttpClient has no timeout, so a stalled server leaves an operation hanging with no error and no retry. I want each API call to give up after a bounded wait and report the stall as a network failure, the same as a dropped connection, so callers handle it with their existing logic. Chunk uploads must be exempt, because sending a large chunk can legitimately take a long time on a slow link.

Right now ReadAsync passes the caller's cancellation token straight to SendAsync and ReadFromJsonAsync. The only way a call ends early is if the caller cancels. The HttpClient the method uses has no ceiling, so nothing limits how long a silent drive can hold a request. I'll link a CancellationTokenSource to the caller's token and call CancelAfter on it. Sending and reading the body both run against that linked token. The default ceiling is two minutes, held in a static field. An optional parameter overrides it per call, which I prefer to setting HttpClient.Timeout because that would apply to every request on the client, including chunk uploads.

The subtle part is telling a timeout apart from a real cancellation. If the caller's own token is cancelled, the OperationCanceledException should pass through unchanged. I'll use an exception filter that checks cancellationToken.IsCancellationRequested. When the linked source fired but the caller's token didn't, I'll wrap the exception in an HttpRequestException with the original as the inner exception. That way upstream retry and offline handling, which probably already watches for HttpRequestException, treats a stall like any other network failure. The using on the linked source disposes its timer once the call ends.

The chunk PUT in the upload code has to pass Timeout.InfiniteTimeSpan. Otherwise a large chunk on a slow link would be cut off at two minutes. Other callers of ReadAsync keep the default, and each one is probably worth a quick look for cases that are equally long. Tests should cover three things. A handler that never responds should produce an HttpRequestException once a short ceiling expires. Cancellation by the caller should still raise OperationCanceledException. An infinite ceiling should never trip.